The title-screen tests for an old save start the game and pick "Upgrade" or "Start again" by calling menu and skip-screen methods directly. A broken button binding or input mapping would therefore go unnoticed. The tests should drive these flows the way a player does, by clicking the actual buttons and pressing confirm or cancel. They should also show that cancelling the erase warning backs out safely.

Right now the old-save tests start a coroutine with `menu.StartCoroutine(menu.AnimateToGame())`. They then call `skip.Upgrade()`, `skip.StartAgain()` and `skip.ConfirmChoice()` directly. That checks the logic behind those methods but skips the UI layer. The other suites are moving to `Program.Click` on real GameObjects and `Program.Press` for named actions, so this file should match. That lets these tests catch missing OnClick hookups, wrong object names under `skip`, and confirm/cancel not reaching the choice. I'll click `StartGameButton`, then `UI/Upgrade` or `UI/StartAgain` under the skip transform, and confirm by pressing "confirm" rather than calling `ConfirmChoice`.

The erase path needs one more check. Clicking StartAgain shows a warning, and pressing "cancel" there must hide `WarningErase` without wiping anything. After that, clicking StartAgain again and pressing "confirm" must still set `menu.brandNewGame` and reach IntroTrain. I'm not sure the warning reopens cleanly after a cancel, or that "confirm" goes to the right button without an extra frame, so the retry is worth pinning down. The rest of each test stays as it is, including the `Host.Frame()` after starting the game and the wait for IntroTrain.